When a survey book file is given with forward slashes in its path (for example "C:/rilievi/a.dat"), the title is taken wrongly: only the backslash and colon count as separators. Forward slashes should count too, here and in the import routine. Also, when several books are loaded in one pass, station numbering carries over from the previous book. Each book's stations should start again from 1.

The title extraction walks Filedat backwards and stops at the last "\" or ":", putting the rest into Nomelib. With a path like "C:/rilievi/a.dat", the only separator it finds is the colon after the drive letter. The title then becomes "/rilievi/a.dat" instead of "a.dat". I'll add "/" as a third separator in the same Or condition rather than normalising the string first. That keeps the loop and its Exit For unchanged, and the existing "no separator, Nomelib stays empty" behaviour still holds. A mixed path like "C:\a/b.dat" takes whichever separator comes last, which is right. The import routine in rito has the same backward scan to set CartellaLavoroAttuale and TitoloFile, so it needs the same extra character, or the folder and title would disagree between the two places. The comments need updating to list all three characters.

Separately, the two places that open a new book reset ContaPuntiComuni to 0 but leave AttualePunto as it was. Stations in the second book therefore continue from the first book's count. I'll reset AttualePunto to 0 alongside it in both branches, so the first station of each book counts from 1. It is probably incremented before use; that still needs a check. A test should load a slash path and check that the title is "a.dat". It should also load two books in sequence and confirm that the second one's first station is 1.